The table definitions in the Model_950001 schema model spell each index's kind with SqlIndexType.Clustered or SqlIndexType.NonClustered. Every other property on these index entries is a plain literal, and the numbers SQL Server reports for index kinds are plain numbers too. The index kind should be stored the same way: clustered as 1, nonclustered as 2. Every table file in the model needs to agree on this. Otherwise the doctor's comparison between the model and a live database can get the index kind wrong, or the model may not build.

Each index entry in this table, TIPO_AUXILIAR_MODELO_AF, sets IndexType from an enum member. The clustered primary key PK_TIPO_AUXILIAR_MODELO_AF uses SqlIndexType.Clustered. The four other indexes use SqlIndexType.NonClustered: the two FK support indexes, the composite unique key TIPO_AUXILIAR_MODELO_AF_UK and TIPO_AUXILIAR_REGLA_MODELO_FK. The neighbouring GV, CP and plain TIPO_AUXILIAR_MODELO tables follow the same pattern. Everything else on these entries is already literal: names, IsUnique, IsPrimaryKey and column lists.

The need is probably that ModelIndex.IndexType is meant to hold the numeric code SQL Server itself uses for an index kind, with 1 for clustered and 2 for nonclustered. The doctor can then compare a model value directly with what it reads from the catalog, with no mapping step. Before I rely on that, I still need to check how IndexType is declared now and whether the enum stays or goes.

I could keep the enum and cast it wherever a comparison happens. That keeps two representations alive, though, and the model files are clearly written in bulk by a generator. Plain integers match the SystemTypeId = 56 and MaxLength = 4 style already used on the columns, so I'll write literals: 1 for the clustered primary key and 2 for every nonclustered index. The uniqueness and primary-key flags, the column lists and the column order stay as they are. The comments about the composite UK and the FK support indexes still hold, so they stay untouched.

The values have to match exactly. A clustered primary key must become 1, not 2. Any table with a nonclustered primary key, or a clustered index that is not the primary key, has to keep its real kind rather than a value guessed from IsPrimaryKey. I won't introduce any other index kinds that might exist elsewhere unless a table actually has one. This has to be done across all table files together, including the GV, CP and TIPO_AUXILIAR_MODELO siblings and the rest of Model_950001. A leftover enum reference would either fail to build or mix the two representations. The code generator that writes these files probably needs the same change, and so do the reader and comparer code that consume IndexType. Those still need a look.

A test should load this table's model and check the results: PK_TIPO_AUXILIAR_MODELO_AF has IndexType 1, and the other four indexes have 2. It should also check that comparing the model with a database whose catalog reports those same codes finds no index-type differences. A build of the whole model assembly would catch any file that was missed.